Several members of the per-stage general-info object have cryptic names: `cc` for the depth multiplier table, `oef` for the adhesion settings, and `DFRC`/`DFRP` for the two design factors. Anyone reading the pile analysis forms has to trace types to learn what these hold. The members should carry descriptive names across the project, with the lateral pile analysis form updated to match and its behaviour unchanged.

In this form, `GeneralInfo.cc` holds a `DepthMultiplierTable`. The constructor passes it to `UpdatePYpileData`. The save routine calls `GetPYpileData` on it for every stage from `s1` to `S2`. It then writes `DXreport` and `ReportAtDXlevel` on every stage from 0 to `Stages.Count - 1`. The name says nothing about what the member holds. Since the type is already `DepthMultiplierTable`, calling the member `Multipliers` fits best. I am renaming rather than adding a read-only alias, because an alias would leave both names in use and keep the confusion. The sibling renames are `oef` to `Adhesion`, and `DFRC`/`DFRP` to `DfrCurrent`/`DfrPrimary`.

In this file I only swap the member name at its four uses. The stage ranges and the ByRef handling stay as they are. Other files have to change too: the pushover options form, the pile slab Tcl writer, the main form handlers and the borehole import. Every remaining reference needs a project-wide search, including any serialization keyed by the old names. A saved project may depend on those names and would then need a check that it still loads. The build is the main test. A good behavioural check is that the P-y data and the DX report settings still round-trip through this form for all stages.